There is no automated coverage for the step where a drawing's document, after being downloaded from the document server, is uploaded into PIMS and linked to its drawing. A regression in this step could leave a drawing pointing at the wrong store entry, or at content that differs from what the user edited, and nothing would catch it. We want a test against the seed data that downloads drawing DRW010101's document and runs the upload steps. It must confirm that the drawing now points at the new store entry and that PIMS returns the same bytes as the local file.

The upload path for a single drawing starts in the managers, and their entry points take a DocModel that holds WPF fields and open a WPF progress window. Neither of those can run in a headless xUnit run. The ShowProgress path also sets up state in DrawingOperation that the later steps rely on: an OperationResults dictionary keyed by drawing id and a private static CurrOperationResult. The steps the managers chain together are MergeIntoMaster, UploadFile and then PimsService.SaveDrawingAttrXml. They can be called one after another, provided that state is in place first.

So I am not driving the manager. I am adding a small private helper that does what ShowProgress would do. It calls ServerJobTests.SetProg for DrawingOperation, builds an OperationResult for the index code "T1-D01-01-EL", puts it into OperationResults under "DRW010101", and writes the same instance into CurrOperationResult through reflection, using NonPublic and Static binding flags. I could refactor the manager so the UI can be injected, but that touches production flow only to get a test in. Reproducing the few fields is smaller and keeps the order of the real steps. MergeIntoMaster stays private and I reach it through ServerJobTests.Call. UploadFile is called directly, so it has to be reachable from the test assembly, and OperationResults has to be assignable. I still need to check both of those in DrawingOperation.

The file has to be where the upload code looks for it. I log in and point CurrUser.UserWksPath at a fresh temp directory. I then fetch document "d006" from DocumentService and resolve its FileModel. I place the file at DocumentUtils.GetCombinePath(workspace, folderIndex, versionSeq, fileName), which is where DownloadHelper.DownloadDocument puts it, and download it through the 8888 route. UploadDrawingSingle builds its path with version 0, so the test first asserts that the file exists at the version-0 path, with the same "找不到图纸文件！" message the product uses. If the seed's versionSeq for d006 is not 0, that assertion fails and points at the mismatch rather than at some later step. Probably the seed uses version 0, but I should confirm it. The design file is also opened in MicroStation before merging, because the merge works against the active file.

After the merge I take the second element of the argument array, which MergeIntoMaster fills as an out parameter, and pass it to UploadFile. I then save the drawing attributes using the drawing's volume id, id, UTF-8 name, code and minicode from a fresh GetAllDataXml(true). The save is checked with ShowIsSuccess so that the server's message shows up if it fails.

The test must pin down two outcomes. First, after reloading the PIMS data, drawing DRW010101's FileStoreID equals the store id that UploadFile returned. Second, the bytes read back with GetFileBytes over the full GetFileSize equal the local file. Checking only the id would miss a truncated or stale upload, and checking only the bytes would miss a drawing left linked to its old entry.